The network set-up classifies junctions wrongly. Its junction-type constants and the type tests in the leg-status and restricted-area code take their numbers from an enumeration that does not number junctions the way the solver and CJctCommon.InitializeJctType do. Valves, orifices, control valves, pumps, dead ends and surge tanks can therefore be missed or mistaken for one another. The loop search and the pressure-boundary test also disagree with the solver about which junctions bound the network. The set-up needs to see each junction exactly as the solver does, or it builds wrong legs, loops and error reports.

Right now most of the junction-type constants the set-up tests are aliases into JunctionTypeEnum. That covers BOUNDARY_FLOW, TANKJUNCTION, DEADEND, FLOWKNOWN, PRESSUREFLOWKNOWN, JCT_VALVE, JCT_ORIFICEMETER, JctTypePRV, JctTypePCV and the rest, plus a couple of aliases into JctTypeEnum.SurgeTank. The solver numbers JctType differently, as does CJctCommon.InitializeJctType: 1 branch, 2 tank, 3 assigned flow, 4 assigned pressure, 8 valve, 9 control valve, 10 check valve, 11 dead end, 12 orifice, 16 spray, 17 pump, 21 relief valve, 22 gas accumulator, 24 surge tank, 27 three-way valve. CHARGINGJUNCTION is already the literal 22. Any comparison of JctObj(...).JctType against these aliases compares numbers from two different schemes, so it only works where the two happen to agree.

The fix I want is to pin each constant to the solver's number directly and record the whole numbering in a comment beside them. That way the next reader can check it against InitializeJctType. JctTypePipeCrossing can keep its JctTypeEnum alias. jcttypeBRANCH_NODE should point at BOUNDARY_FLOW.

Other routines name these types through JunctionTypeEnum members directly. The leg-pressure marking code uses jctCONTROL_VALVE, jctPUMP, jctASSIGNED_FLOW and jctCURVEFIT. GetJctRestrictedArea uses VALVE and ORIFICE. clsFormConst.BCTypes.PUMP is in the same position. I considered renumbering the shared enumeration instead, but other code probably depends on its current values, so I would rather not touch it. I'll give the solver module small private enums carrying the solver's numbers under the names those routines already use: a JCTType with VALVE and ORIFICE, and a nested CJunctionDll.JunctionTypeEnum with the jct* names. Those call sites then change only their qualifier. BCTypes.PUMP becomes 17. jctCURVEFIT gets 20, which is not in the list above, so I still need to confirm it against the solver.

IsJctAPressTypeBoundary keeps its own copy of the pressure rules. It covers tank and known pressure unless the system curve is fixed-flow, flow-known with a reference pressure, and one-pipe valve, orifice or spray. That copy can drift from what the solver treats as known pressure. I'll make it return IsKnownPressure(JctIndex) so the two cannot disagree. IsJctABoundary's summary also needs to be rewritten so it describes only the cases it actually fixes: known pressure, assigned flow, boundary-flow branch, fixed-flow system curve.

The loop search has two faults. First, closed legs are skipped as starting points but are still marked not done, so a walk can pass through them; they should be marked done, with WasDone set, before the search starts. Second, the walk starts at a leg's first junction and goes out through the leg only. The legs hanging off the other end are reached only if the walk happens to come back to them. I'll walk through the leg toward its first junction, calling CheckForBoundaries from the last junction. Then I'll mark the last junction done, count it as a boundary or pressure boundary, and walk each not-done leg at that junction. The early exit for a leg with an open end stays, so ChkConfig can still report it.

Order also matters in SetupModelToRun. The fluid sources are set up only at the very end, after SetModelStatus and DetermineLegStatus have already read the junctions. I'll call SetupSolverOnlyArrays_Fathom right after SetupSolutionControl, with the same SolverError check, and drop the trailing SetUpFluidSource. Whether that call sets up everything SetUpFluidSource did still needs a look.

Tests should check that a valve, orifice, control valve, pump and surge tank are each recognised by type in a small model. They should check a loop whose only boundary sits beyond the starting leg's first junction, and a network containing closed legs. They should also check that the pressure-boundary result matches IsKnownPressure for a tank, a flow-known junction with a reference pressure, and a one-pipe valve.